The savings account opening View page (UL_SBInstCreation_View) cannot do its job. It does not yet build or fill the dataset the deposit OM expects for a savings account, so it cannot fetch, save, delete, or show unauthorised, draft or history records. It also does not pass its keys and parent action to the screens it calls. The page should work like the other account screens, without sending fixed-deposit fields. On this page the stored rate and interest parameters should stay as they are. Until this works, savings accounts cannot be viewed, amended or authorised through the pages.

The page class starts straight into control-level helpers such as FnEnableSubCtls. It has none of the page-specific plumbing the framework calls into. There is nothing to copy the keys into the session, nothing to build dsFlds, nothing to move control values into it, and no save, fetch or delete round-trip through objOMan. Without these the page has nothing to send to the OM layer or read back from it.

The OM side decides what kind of account it is from the shape of the dataset. FnIsSB looks for a MinBalnWaiver column in the master table. FnSBUIEvent checks for an IFSCCode column: where that column is missing, as on the View page, it answers the rate buttons and every other event with a plain FnReply(True), so the stored rate and parameters stay put. The older FnCallFrmUIEvent check likewise treats a missing CBOINTTYPE column as the View page. So the View dataset must carry MinBalnWaiver in DEP_tDepAcctMst and must not carry IFSCCode or CBOINTTYPE. It must also avoid fixed-deposit columns such as DPrdID and DepEffDt, which the OM now skips for savings accounts. The column list must be exactly what this page reads and clears, not a copy of the fixed-deposit screen's list.

For FnInitDataset I use a table of table names and comma-separated column lists that I loop over. The alternative is the long repeated Columns.Add blocks the other screens suggest, but this table is wide and a loop keeps the schema readable in one place. Each table gets a single empty row. Every column is a String except NominDtls_GridRecCnt, which holds an Int32. The reason is that FnClearDataset writes "" into the String columns, and GRDNominDtls.GetRecCnt fills the count. FnAssignToDataset is the inverse of FnRetriveFromDs: it first makes sure each table has a row, then fills row 0 from the controls. Remarks is encoded through objEncoder, check boxes go through FnRtnBlnValue, and the charges come from FnGetFromChkLst. It ends with ProcClearOMTaskDS. TBLCONTROL also declares param, ROI, intparam and RateofInt. ROI is filled from its hidden field. RateofInt and intparam get no control here, so they stay empty unless the OM writes them.

FnSaveValues, FnRetValues, FnGetUnauthorised, FnGetHistoryValues, FnGetDraftValues and FnDeleteValues all follow the same steps. Each assigns the dataset and stamps evDateTime. Each then calls FnSetToDB, FnFetchFrmDB or FnDeleteFrmDB, parses arrdata(1) back into ColnEntVar and dsFlds, returns arrdata(0), and runs FnExecuteTask(False). I keep them as separate functions because the framework calls them by name.

For the session handoff, FnAsgnSessionVar stores the branch, account type, product, account and charges. It sets ParentPgAction from the first letter of ViewState("OprtnTagTemp"), or from evOprtnTag when that ViewState entry is Nothing, and maps "G" to "N" in both cases. FnRetSessionVar uses "V" when StrScrType is "V" and otherwise restores the parent action into evOprtnTag. ProcAsgnKeyFldValToSes builds the called-screen string from six parts joined with StrSeperator, with nothing after the account id.

Tests should drive the real pages for a savings product. They should confirm four things: a stored account reloads on View with its fields and charges intact; the rate buttons on View leave ROI unchanged; amend and delete reach the stored row with the expected RecStatus; and the nominee grid round-trips. The page controls this code references, such as VLBIntDevPerc and CKLChargeID, still need a check against the markup.